The retest score export writes its Foxpro file "fscjk.dbf" to one fixed spot under the shared dbf folder. When two users export at the same time, one can overwrite the other's file or open the wrong one. Each export should get its own file location.

Right now the export builds a SystemFramework.DbFileMapDataSet rooted at Server.MapPath("../dbf/") with the fixed name "fscjk". It fills it from the SQL query, and if ds.Convert succeeds it opens "../dbf/fscjk.dbf" in a new window. Every request writes the same physical file. So concurrent exports collide, and a user can download data produced by someone else's request. I want to keep the file name "fscjk" because whatever consumes the DBF probably expects it. Instead I'll isolate each request in its own subdirectory named by Guid.NewGuid().ToString("N"), which gives a unique folder name with no hyphens.

The same sSubDir has to go into both the MapPath root and the URL passed to window.open, or the link points to a file that doesn't exist. I still need to check whether DbFileMapDataSet creates the directory when it's missing. If it doesn't, Convert will fail and the user lands in the else branch. These per-request folders also pile up, so cleanup needs a look. A test should run two exports and confirm each URL resolves to a distinct existing file.